In the shop's powerups tab, the preview video opened from a new slot should play full-screen. Today it apparently does not, and the test environment has no way to observe playback. Pressing the play button should start a full-screen 360p YouTube playback that finishes by the next frame in tests.

When a player taps "NewSlot" on the powerups tab and then "PlayVideoButton", the preview should hand a YouTube URL to the platform's full-screen movie player. The test host probably has no such player, so nothing records that a video started or which URL and resolution were asked for. I want YoutubeManager.Instance to expose IsVideoPlaying. In the headless environment, a full-screen movie call should write a "Full-screen movie: <url>" line to Debug.Output and then complete on the next frame. That is more direct than mocking the whole video plugin.

The test needs a few checks. Right after the click, IsVideoPlaying must be true. The log must contain the exact URL with the resolution=360 query. The video id is empty for this powerup, which is probably fine in tests. After one Host.Frame, IsVideoPlaying must be false. Debug.Output also needs to be settable and restored to the console afterwards. The stub YoutubeManager and the Debug output hook still need a look in the other files.